Several shared CAD interfaces have been moved to a new `isl_interface_` naming family. These include the symbol, copy, property, symbol-definition and 2D coordinate-system contracts. `CAD_SymbolReference` still declares and returns the old `garvotor_interface_` types, so it no longer lines up with the block reference, the point-symbol object and the property panels that now use the new names. It needs to move over so symbol references keep compiling. Their coordinate system and definition must also still resolve through the inner CAD reference.

`CAD_SymbolReference` implements a long list of interfaces. Three of them now exist in the new family: the symbol interface, the copy interface and the property interface. The rest stay as `garvotor_interface_` types: drawable, transformable, remove, grip, and the entity/object base interfaces, so I leave those untouched.

`IF_GetSymbolDefinition` passes the call on to `internalSymbolReference.InternalCadReference` and returns the old symbol-definition type. `IF_GetInternalCoordSystem` does an `as` cast of that inner reference to the symbol interface and returns null when the cast fails.

`CommonDataSymbolReference.InternalCadReference` is now typed as `isl_interface_cadDataBlockReference2D`, and `cadDataBlockReference2D` implements `isl_interface_cadDataSymbol`. So the `as` cast has to target the new name. Otherwise it either fails to build or, if the old interface lingers somewhere, quietly yields null every time and loses the coordinate system.

I could add aliases or adapter interfaces to bridge the old names, but that leaves two parallel contracts. It also breaks the direct casts in the property panel, where the block reference casts a `BralaVel.CAD_SymbolReference` straight to `isl_interface_cadDataSymbol` to build `ExtendedPropertyData`. A straight rename of the declarations, return types and cast is simpler and keeps everything on one contract.

Other callers of these methods probably need the same rename. I still need to check them.

A test should cover four things:
- A `CAD_SymbolReference` wrapping a block reference casts to `isl_interface_cadDataSymbol`.
- `IF_GetInternalCoordSystem` returns the inner reference's non-null coordinate system.
- `IF_GetSymbolDefinition` returns the inner definition.
- The property panel builds `ExtendedPropertyData` for a symbol reference without a cast exception.